The message enums in the shared utility library now use full Italian names, so Msg.TipoMessaggio.Informa is now Msg.TipoMessaggio.Informazione. The command-queue control still uses the old name and no longer compiles. It needs to build again, and informational messages should still go to the log list.

In CtrCodaComandi, m_cc_IsCmdMessaggio handles IsCmdMessaggio with a Select Case on e.Tipo. The Informa case adds "Titolo - Testo" to c_lm without interrupting the user. Every other type builds an AppMsgMessageBox through IMsgAscoltatore and shows a message box. The enum member this case refers to has been renamed, so the case label no longer resolves. The fix is to use Msg.TipoMessaggio.Informazione in the case label and in the comment above it, so the comment stays accurate. I could map the old value some other way or fold it into Case Else, but that would send informational messages to a modal box, which is exactly what this handler exists to avoid.

The same rename runs through other code, for example Err.LivelloErrore.ERR becoming Errore. Any other use of Informa in this project probably needs the same update, and I still need to search for it. A test should raise an Informazione message and check that it is added to c_lm and opens no message box. Other types should still go to AppMsgMessageBox.